When a headset is attached but its Easy Call Control can't be set up (for example, it prefers a softphone the SDK doesn't know, or it is unplugged mid-setup), the failure escapes the attach handler. Such a headset should be logged and never announced to the host. It should be announced once a later reattach can build its control.

Today the attach path records the device state and then awaits SetupEcc, so the control is stored before the host hears of the device. Nothing guards that await. If SetupEcc throws, for instance a KeyNotFoundException when the headset's preferred softphone is unknown, or because the device is removed while setup runs, the exception propagates out of the handler. I want to catch it around SetupEcc, write it with WriteLog(e.ToString()), and return before the device is announced and before the control is read through getEasyCallControl for the ConnectionRemoved handler. Catching it higher up would also skip other work, and letting the code go on would hand the host a device with no stored control.

The removal path still calls fenlario_event_device_removed_callback for supported devices, which now includes ones that were never announced. I leave that alone and correct the comment there to say so. A test should link the headset down, bring it back with an unknown softphone, and wait for KeyNotFoundException in the log. It should check the host's id for the headset is unchanged, then fix the softphone list, relink, and see a new, larger id.